The station client's WebSocket link has two problems. First, a message longer than the 100 KB receive buffer, or one the server sends in several frames, reaches handlers as separate fragments instead of one message. Handlers see cut-off JSON, and a multi-byte character split across a frame boundary gets mangled. Each server message should arrive as exactly one intact message however it is framed. Second, an explicit close of the connection does not stick: the link comes back on its own. A close should stay closed unless the caller asks for a reconnect.

Today ReceiveMessagesAsync reads into a 102400-byte buffer and decodes each ReceiveAsync result straight away. It never checks EndOfMessage, so a long message or a multi-frame message becomes several OnMessageReceived events. Decoding each piece on its own also breaks a UTF-8 character that spans a frame boundary. I will collect the bytes in a MemoryStream until EndOfMessage is true, decode the whole thing once, and then reset the stream. Decoding per chunk with a stateful Decoder would fix the character split but would still raise one event per chunk, so gathering the bytes is the simpler fix.

For closing: after a close frame or a failed socket, the receive loop's tail starts a reconnect, so a close asked for through ConnectManager comes back a few seconds later. I will add a reconnect flag to the close path, defaulting to false in ConnectManager.CloseAsync and in the service, with a _closed field that the tail checks. NApp.CloseAsync, which is used to drop a link deliberately, passes reconnect: true so it keeps its current behaviour. ConnectAsync has to clear _closed. While I'm there, ConnectAsync should dispose the old socket and token source before replacing them, and SendMessageAsync should tolerate a null socket. The heartbeat counter is changed from more than one place, so it should use Interlocked.

Tests: one sends a message with a 50000-character CJK id, which is well past the buffer size in UTF-8. It also sends a short message split in two frames, with the cut one byte into a three-byte character. Both must arrive whole and in order. LoopbackPeer needs a method that sends in two frames. The close test needs its own connection so the shared fixture's heartbeat doesn't interfere. It waits past the roughly five-second reconnect delay and asserts the state is not Open.